The custom add and remove accessors of the PropertyChanged event name their local variables with a leading underscore (_originalValue, _lastValue). That prefix is the convention for fields such as _propertyChangedEvent, so locals and the backing field look alike and the compare-exchange loop is harder to read and review. The locals should follow the usual camelCase naming for locals, and the event's behaviour must stay exactly as it is.

Both accessors run the same lock-free loop. They read _propertyChangedEvent into a local and build a new delegate with Delegate.Combine or Delegate.Remove. They then try to install it with Interlocked.CompareExchange against the value they started from, and retry while the returned value differs. Today the locals are _originalValue and _lastValue. The only real field involved is _propertyChangedEvent, which the ref argument passes. With the field and both locals sharing the underscore prefix, a reader has to work out which name is the shared field the race is about and which are per-call snapshots. That distinction is the whole point of the loop.

I am renaming the locals to originalValue and lastValue in both accessors. I am leaving _propertyChangedEvent alone, since it is the field and already follows the field convention. This is purely a rename. The CompareExchange arguments, the loop condition, the generic type argument on the add side and the comment about delegate immutability all stay the same. Each accessor declares its own locals, so nothing outside these scopes refers to them and no other code needs to change. Existing tests should still pass: adding and removing handlers, raising the event, and concurrent subscription should all work as they do now.